Several identifiers in the FTP server code are misspelled. The form's handlers are named FrmFTPSaver_Load and FrmFTPSaver_Closing even though the form is FrmFTPServer. The server exposes its endpoint as localIpEndPont, the connection method is setSoket, and the control connection stores dataConnetPort. These typos make the code harder to read and search. The names should be spelled correctly without changing behaviour.

The form's designer setup wires Closing and Load to FrmFTPSaver_Closing and FrmFTPSaver_Load. "Saver" is a slip for "Server", since the form is named FrmFTPServer. The load handler also reads server.localIpEndPont to build the window title. That public field on TcpServer is misspelled too, as are TcpConnect.setSoket and the dataConnetPort field used in the FTP command handling. None of this is a functional bug. It is purely naming, and a public field like localIpEndPont is a trap for anyone who types the correct spelling.

I rename everything consistently. In this file I rename the two handler methods and update their delegate registrations together. The Text assignment switches to localIpEndPoint. That only compiles if TcpServer renames the field, including its uses in StartListening, StartListeningLoop and ListeningLoop. I also rename setSoket at its definition and at both call sites in TcpServer, and rename dataConnetPort in every PORT, NLST, LIST and data-transfer path. I could add correctly spelled aliases to keep the old names working, but that keeps the misspellings alive. Any other callers of these names still need a look before renaming. A clean build is the main check. A quick run should confirm the title still shows the endpoint and that Load and Close still fire.